Scene and UI phase numbers are written as bare integers all over the game code. In ErrorPopup, the reboot button and the reload countdown set 0 for both the UI phase and the scene. A reader can't tell what those zeros mean. The codebase should use named values for these states so that it stays readable and consistent.

Today ErrorPopup resets the game in two places. One is when reloadTime falls below 0f while the popup is reloadable. The other is when "Button (reboot)" is clicked. Both set UISystem.PHASE to 0 and SceneSystem.SCENE to 0. For UISystem.PHASE, 0 means no UI window is open. For SceneSystem.SCENE, 0 is the boot scene that restarts the flow. Nothing in this file says so. The same literals are scattered through other classes, and some of those use different numbers for phases and scenes.

I'll replace these literals with the named constants UISystem.PHASE_NONE and SceneSystem.SCENE_BOOT. I'll do the same across the other users, such as LoginSystem, UIChat, GuideSystem and UIDropShipSystem. I'm not converting the fields to an enum, because comparisons like SCENE <= SCENE_INITIAL depend on integer ordering. The constants must keep the existing numbers, so PHASE_NONE and SCENE_BOOT still need to equal 0 and behaviour does not change. A test should check that reboot still sets both values to 0.